Issue 21 covers three in-game cues that the player's test harness doesn't reproduce today. First, hovering a goal tile along the top should show that goal's description in a tooltip, and the tooltip should fade out when the mouse is released. Second, clicking something a worker can't reach yet should briefly blink the way to it from the van. Third, the van's pulsing hint should stop once the level starts and pulse again when the goals are done. Without these cues the level-flow tests can't check what a real player sees.

As things stand, the built goal tile is a sprite with a bare GuiResponsive. It has no collider, so the mouse never reaches it. The in-game menu is also given no goal tooltip prefab and no path indicator prefab, and the van gets no indicator object. The game code for all three cues probably exists already. It just has nothing to drive, so the behaviour never appears under test.

I'm wiring the missing parts into the builder rather than stubbing the behaviours in the tests. The goal tooltip prefab is a resizable background holding a "desc" text, a fade time and a downward offset. The goal tile gets its GuiResponsive offset and a 60 by 60 box so it can take the mouse. The menu gets a path indicator prefab for the blinking dots. The van gets a "vanIndicator" child with "vanWhite" and "vanCircle" sprites at small z offsets. The second place that builds a Van needs the same hint so it doesn't hit a null reference. The special-object test should also check that the white van follows the van's frame once it levels up.

The level tests should pin down three things on A01 in timed mode. Hovering the tile gives the text "Clear the weeds " at full alpha, and clicking it takes alpha to 0. Clicking seedRes spawns PathDots, which then all disappear within the step limit. vanWhite starts disabled, and after finishing the three goals it is enabled with alpha above zero. I wait ten frames before the tooltip asserts and the final van asserts because of the fades. The trailing space in the description is probably how the text is joined, so I'll assert it exactly.